The order keys on a sales-invoice header are exposed only as integers. Any key in CHIAVIORDINE that does not parse as a whole number is silently dropped, and callers cannot assign the list. The keys should come through as stored, and setting them should keep CHIAVIORDINE in step.

Today `ListaOrdini` is a read-only `List(Of Integer)`. It splits `StrChiaviOrdine` on commas and keeps only the pieces that `Integer.TryParse` accepts. Any non-numeric key is lost without a trace. The only way to change the keys is to build the comma string by hand. I want the keys kept as trimmed, non-empty strings, so nothing is discarded. I also want a setter that stores the list and rewrites `StrChiaviOrdine` with `String.Join(",")`, using an empty string for Nothing. A backing field caches the parsed list so repeated reads return the same instance.

The cache has a cost. If code later writes `StrChiaviOrdine` directly, the cached list goes stale. Editing the returned list in place also does not update the string; only assigning through the setter does. Because this is a Structure, copies carry their own cache, so I need to check how callers hold it. Every caller that expected integers needs a look. A test should cover these cases:
- blanks and spaces are trimmed away
- non-numeric keys survive
- set-then-read round-trips
- setting Nothing yields an empty list and an empty `StrChiaviOrdine`